In Mantenimiento de Pedido, if I type a line in the grid's add row (its OEM fills in the product) and then click Salvar without leaving the row, saving fails with "No se encontro la linea … del pedido …". Saving should store that line once, and saving again should still leave exactly one copy.

When saving detail lines, the code branches on the row's EstadoRegistro. For a modified row it runs an UPDATE on public.pedidosdetalle keyed by llave. If Datos.Ejecutar reports zero rows affected, it throws a GalnelinException saying the line was not found. A line typed in the add row and saved without leaving it probably arrives marked as modified instead of new. The UPDATE then matches nothing in the table, and the save is aborted. The best fix is in the grid's state tracking. Failing that, I can make this path tolerant: when the UPDATE affects zero rows, goto case EstadoRegistro.Nuevo. The row then follows the existing insert path, and no insert logic is duplicated.

A second Salvar has to find the stored row and update it rather than insert again. That depends on llave matching what the insert writes, and I need to check it. One trade-off: a line that really was deleted by someone else will now come back quietly instead of raising an error. The test should type an OEM in the add row, set cantidadpedido to 3, click Salvar twice, and assert each time that exactly one oem|producto|3 line is stored and that the "Los cambios se han guardado." message appears.